When typing into any text field of the article details view, the first character is capitalised as intended. But the caret then jumps back before that letter, so the next keystrokes land in front of it: typing "tea" gives "eaT". Typing should continue after the capitalised letter.

The item-changed handler in frm_Articles checks whether an ItemTextBox holds exactly one character. If it does, it replaces the Text with its upper-case form. Assigning Text on the underlying editor resets the caret to the start. So after the first keystroke the insertion point sits before the capital letter, and everything typed next is prepended. The straightforward fix is to set SelectionStart to 1 right after the reassignment. That puts the caret after the single character. I won't try to avoid reassigning Text when the character is already upper case, because the caret would still have to be handled whenever it isn't. The condition only fires at length 1, so pasting longer text is not affected.

A test should type the name in separate chunks through the real editor's SelectedText, "t" and then "ea". Setting Text on the item in one go never exposes the caret problem. The test should then check that the saved article reads "Tea".